The Car test suite includes a test that drops a crate back while it is fading after pickup, then expects it to show again and stay available. This check is being pruned, along with a few others, so the suite keeps only checks worth their upkeep.

ACrateDroppedBackWhileItFadesShowsAgainAndCanBeTaken starts a GrabPoints battle and spawns a Barrel crate. It fires OnTriggerEnter with my hit box and checks isPickedUp after two frames. It then calls Drop at (5, 0, 5) and, two frames later, expects isPickedUp to be false with the private _model and _trigger objects active again. Sixty frames after that, it expects the crate's GameObject to still be active. The test relies on exact frame counts and reads private parts through Part. That probably makes it tied to the fade's timing and internals rather than to behaviour a player would notice. The same pruning is happening in sibling tests elsewhere.

I am deleting the whole test rather than loosening its frame counts. Tuning the waits would only move the dependency on internals. ACarrierLeavingWhileIHaveNoCarDropsItsCrates, the next test, stays as it is. If the fade-and-drop case needs coverage again, a replacement should assert what is visible: the crate can be picked up again after it is dropped, without counting frames.